The API error handler picks its response by comparing the first response error code against bare numbers: 2000, 2001, 2002, 2003, 2004, 1004 and 41001. Readers have to guess what each number means, and the server's codes are already defined by name in the app's shared configuration, so the two can drift apart without anyone noticing. The handler should refer to the shared named codes instead. Every code must still lead to the same popup and the same scene transition as it does now.

The handler switches on `api.FirstResError.code`. Each code branch does something different. 2000 shows the MaintenancePopup and then opens the store URL from `ConfigRepository` before returning to Login. 2001 and 2004 show the MaintenancePopup and go back to Login, and 2004 also passes the error reason. 2002 passes the reason and `field`. 2003 sets `errorPopupSingleton` and drops the X-RESOURCE-MST-VERSION header. 1004 shows a CommonOKPopup about chat, with no close action. 41001 shows the BanPopup using `IsPermanentBan`. The only thing wrong is that every case label is a literal number. The meaning lives in the comments, and nothing ties these values to the definitions the rest of the app probably uses.

I plan to swap each literal for the matching `AppConfig` member. 2000 becomes `ForceUpdateCode`, 2001 `UrgentMaintenanceCode`, 2002 `NormalMaintenanceCode`, 2003 `ForceUpdateMst`, 2004 `OtherMaintenancecode`, 1004 `NotRoomMemberCode`, and 41001 `BanCode`. I considered adding a local enum or private constants in this class. That would create a second source of truth, and this change touches only this file, so I rely on the members `AppConfig` already provides. The name `OtherMaintenancecode` has inconsistent casing. I use it exactly as spelled so it resolves, and leave any rename for a separate change.

Before I make the swap I still need to check `AppConfig` itself. C# case labels need compile-time constants, so every member has to be declared `const`, not `static readonly` or a property. Each value also has to match the literal it replaces, especially `ForceUpdateMst` for 2003 and `BanCode` for 41001. Otherwise a code would quietly fall through to a different branch or to the default. If two members happen to share a value, the compiler will reject the duplicate labels, which at least fails loudly. I'll keep the nearby comments that cite the raw numbers, since they still help anyone reading server logs. The handler bodies stay unchanged.

A test should feed each of the seven codes through the handler and check the result. It should confirm that the expected popup name is shown with the same InitData arguments: code, reason or empty string, field or empty string. It should also confirm that 2003 still sets `errorPopupSingleton`, and that the right `OnTransitionSceneStart` arguments follow, with the 2003 path passing `false` where the others pass `true`, except 1004, which makes no transition. A simpler assertion that pins each `AppConfig` constant to its numeric value would catch drift directly.